When a warning, protection or fault bit's translated text is empty, neighbouring entries in the displayed flag list run together. For example, two alarms show as one merged word instead of "A,B". The lists should keep exactly one comma between the real entries, with no leading or trailing comma, so operators can read every active flag separately.

In this file, warningFlag, protectionFlag and faultFlag are built by appending one text and a comma for each set bit. When a text is empty, its slot leaves ",," behind. The cleanup then calls Replace(",,", ""), which drops both commas, so "A,,B," becomes "AB," and after TrimEnd/TrimStart the user sees "AB". The pair should fold into one separator: replacing ",," with "," turns that case into "A,B", and the existing trims still handle the ends. The empty-list fallback to text 659 ("无") is unchanged.

The same cleanup is copied in other parsers, such as warnStr and the returnStr builders, which probably feed Contains checks. These need the identical fix, or the displays disagree. A single Replace only folds pairs, so a run of two or more empty texts can still leave doubled commas; that case still needs a look. A test should show that an empty text between two entries gives "A,B", that empty texts at either end are trimmed, and that no set bits still gives the "无" text.